Every camera that the scene builder creates is tagged MainCamera. The puzzle scene then has to undo that tag on its HUD camera at the call site. Only the camera named "Main Camera" should carry that tag. Other scenes would otherwise end up with several cameras competing for Camera.main.

Right now MakeCamera unconditionally sets go.tag = "MainCamera" on whatever it builds. BuildPuzzle works around this by setting the returned HudCam's tag back to "Untagged" right after creating it. That is fragile. Any other builder that creates a secondary camera and forgets the reset will leave two MainCamera-tagged cameras, and Camera.main becomes ambiguous. The cleaner fix is to decide the tag inside MakeCamera. I'll tag only when the name is "Main Camera" and drop the override in BuildPuzzle.

I considered adding a bool parameter. But every caller already passes "Main Camera" for the primary camera, so keying on the name avoids changing call sites. The catch is that a typo in the name silently loses the tag. Untagged is Unity's default, so HudCam ends up in the same state as before. I should check other builders that call MakeCamera with different names and still expect MainCamera. A test should build the puzzle scene and assert exactly one MainCamera-tagged object, named "Main Camera".